The documentation and comments in the reports controller's inventory valuation endpoint still say the stock aggregate lives at /inventory/stock. The stock endpoint is now reached at /api/stock. Correct these references so that readers following the comments land on the right route.

In ReportsController, the Stock action's summary and the comment inside it both say the valuation reuses the aggregate behind /inventory/stock. The code calls InventoryController.StockRowsAsync with the warehouse filter and no family filter, so the behaviour is correct. Only the route named in the text is out of date, because the stock listing is served at /api/stock. I want both mentions to say /api/stock so that anyone comparing this report with the listing checks the right endpoint.

Nothing in the valuation logic or the authorization policy changes. This is text only. I still need to check that InventoryController's route attribute really resolves to /api/stock before writing it down, and I should probably search for other comments, docs or client code that still mention /inventory/stock. No test is needed for comment text. An existing routing test for the stock endpoint, if there is one, would already pin the path down.